The message dialogs for park facilities and bus waiting cannot open when the game runs under Mono on Linux. Their icons are loaded from paths built with Windows backslashes, so the icon file is not found. That failure stops the dialog from ever appearing. The same happens for the attraction prompts and the show-times background. I want the game, and the tests that drive it under Xvfb, to work on Linux just as on Windows. Every "Zu spät", "Du besuchst" and "Warten auf dem Bus" prompt should show its icon and wait for an answer.

Today, ParkEinrichtungBesuchen and AufDemBusWarten set MeldungDialog.PictureBox1.Image from Image.FromFile before they show the dialog. The path is My.Application.Info.DirectoryPath joined to a literal such as "\meldung\information.png" or "\meldung\frage.png". On Windows the backslash is the separator, so this works. On Linux, Mono treats the backslash as an ordinary character in the name. The path then points at a file that does not exist, and Image.FromFile throws before MeldungDialog.ShowDialog is reached. The "Zu spät" branch for Bedingung "16Uhr" after 16 o'clock fails this way, as do the end-of-day question and the plain visit message. In AufDemBusWarten, the "Der letzte Bus ist bereits abgefahren." notice and all three waiting questions fail too.

The cause is only the separator character. Windows .NET also accepts the forward slash, so writing "/meldung/information.png" and "/meldung/frage.png" should keep Windows working and fix Linux. I could switch to Path.Combine or Path.DirectorySeparatorChar instead. That is arguably tidier, but it would rewrite every one of these lines into a different shape. A plain forward slash keeps each line as it is apart from the one character, which is easier to review and to apply the same way across files. The new test helper already builds its data folder path as DirectoryPath & "/data/", so this fits.

Edge cases. DirectoryPath probably has no trailing separator on either system, so the leading slash in the literal still gives a single separator. Linux paths are case-sensitive, so "meldung", "information.png" and "frage.png" must match the real folder and file names in the build output. That needs a look at the deployed files. The folder "hintergründe" contains an umlaut. It should be fine as long as the file system name is stored the same way, but I will check it. Nothing about the dialog text, button visibility or the Boolean that AufDemBusWarten returns should change; only the image path does.

This is not limited to one file. The Hauptfenster partial that checks Größe, Alter and the queue prompt builds the same backslash paths for its information and frage icons. It needs the same fix, including the onride-video question. ShowZeitenFenster_Load loads "\hintergründe\display.png" as its background and would fail on Load the same way. I should search the whole project for any other DirectoryPath concatenation that uses a backslash, such as video or data file paths. A single one left over would bring the same failure back on a path the tests do not hit.

For tests, the shared helper answers MeldungDialog through VisibleChanged and collects "title|text" per showing. A good test sets the park time past 16 o'clock, calls ParkEinrichtungBesuchen with Bedingung "16Uhr", and expects exactly one dialog "Zu spät|Diese Parkeinrichtung hat schon geschlossen." answered with OK. Before the fix this throws instead of showing anything.

For AufDemBusWarten, a test with Parkdaten.Zeit after the last departure should see "Zu spät|Der letzte Bus ist bereits abgefahren." and get False back. Further tests should cover the "Warten auf dem Bus" questions answered with "Ja" and "Nein". Together they show that the frage icon loads as well as the information icon. Opening ShowZeitenFenster and checking that BackgroundImage is set covers the background path.